The update command builder for spec group rules is cluttered with explicit object casts on every nullable parameter value. That makes it harder to read and inconsistent with the cleanup going on across the rest of the data access layer, where redundant casts are being dropped. I want this builder to read the same way, with the same parameters, types and null-to-DBNull handling as today. Nothing stored in the database should change, and the project should still build.

The update command builder adds one input parameter per field of specGroupRule: SpecGroupRuleID and SpecID directly, then Name, DisplayOrder, Flags, CreatedBy, CreatedOn, LastUpdatedBy and LastUpdatedOn through a conditional. Each conditional passes DBNull.Value when the field is null and otherwise the field cast to object. The cast exists only so the two branches of the conditional share a type. The sibling insert builder has the same pattern, and the SQC chart template readers cast values that already have the right type, such as wrapping GetInt16 in an Int16 cast.

The casts look redundant here because AddInParameter's value argument is probably typed object. That gives the conditional a target type, so DBNull and a string or nullable value can meet without a cast. This depends on the compiler supporting target-typed conditionals, which probably means C# 9 or later. I need to check the project's language version before relying on it, or the build will fail. I'm keeping the null-to-DBNull conditional rather than passing the field straight through, because the provider may not map a plain null to a database null. Dropping the conditional would be a behavioural change, not cleanup.

The runtime values should stay the same. A non-null nullable is still boxed to its underlying value, and null fields still become DBNull. The insert builder gets the same edit so the two stay consistent. A useful test builds the update command for a rule with every nullable field null and for one with all fields set. It should assert that each parameter's value is DBNull.Value or the boxed field value, and that the DbType is unchanged.